The navigation method in NavigationService always reports success, even when the target page cannot be created. When the requested page isn't registered or can't be resolved, callers still get true back, so they can't tell that nothing happened. The method should return false whenever navigation fails because no page is available, in Normal, Modal and RootPage modes, and true only when navigation goes through.

Right now each case of the PageNavigationMode switch awaits MainThreadHelper.InvokeOnMainThreadAsync with a lambda that returns nothing, then breaks, and the method ends with a plain return true. GetPage(toName, parameters) can apparently return null. In the RootPage branch the code even writes page! when wrapping it in a NavigationPage, which suggests null was on someone's mind. Yet a null page still gets handed to PushAsync, PushModalAsync or assigned as the window's Page, and the outcome is never reported. I can't pass a result out of the lambda through the break/return true flow. Capturing a local flag would work but is clumsier. The cleaner approach is to have each lambda return a bool and to return the awaited result of InvokeOnMainThreadAsync directly. I still need to check that the helper has an overload taking a Func of Task of T and returning Task of T.

Inside each lambda I return false right after GetPage yields null and true at the end. In Normal mode the null check sits in the catch fallback, after the shell route attempt fails. In RootPage mode it only covers the window branch. When Shell.Current isn't null, that path returns true as before. The final return true after the switch stays for any unmatched mode. Tests should check that an unresolvable page name returns false in each mode without pushing anything, and that a resolvable one still returns true.